The bit checks that walk over the low four bits of each entry in ByteToPutNumber and ByteToPutNumber2 give wrong results once an entry is 10 or more. Entries from 0 to 9 happen to work. Each entry's actual numeric value should decide which bits count as set.

In both loops, each entry is turned into its decimal string with ToString() and then read back with int.TryParse using NumberStyles.HexNumber. For a single digit 0–9, the decimal and hex readings agree, so the result is right. For larger values it is not: 10 becomes "10", which reads as 0x10, so bits 0–3 all look clear. A value such as 15 reads as 0x15, so bits 1 and 3 look clear. If an entry's text ever failed to parse, TryParse would also quietly set Num to 0. The fix is to assign ByteToPutNumber[k] (and ByteToPutNumber2[k]) to Num directly. The entries are probably numeric already, so the string round trip only corrupts them.

I'm keeping the later Convert.ToInt64(Num.ToString("X2"), 16) step as it is. It is awkward but gives back Num's value, so the bit tests against (0x01L << l) now see the real low nibble. I should check that the element type converts to Num without a cast. A test should feed entries such as 10, 11 and 15 and confirm that the expected bits are treated as set, and also include values 0–9 to confirm they behave as before.